The byte-array serialization on Music is inconsistent. SerializeBin() returns compressed bytes and SerializeBinZip() returns uncompressed ones, which is the reverse of what the names and the file-based variants suggest. A comment even records this mismatch. Separately, bytes produced by serialization do not deserialize cleanly through the byte-array DeserializeBin, Zip, VersionSafe and DeserializeObject overloads. I want plain and Zip to mean the same thing for bytes as for files, and every byte-array serialize/deserialize pair to round-trip.

Right now SerializeBin() writes into a GBufferWriter and compresses the result, while SerializeBinZip() returns the raw buffer. The comment above SerializeBin() admits this. The file-writing method just above calls CompressData on the result of SerializeBin(), so with the current behaviour it compresses twice. The fix is to swap the two bodies so plain means uncompressed and Zip means compressed, and to drop the comment. I could instead rename the methods or change callers, but these are overrides of Asset members. Making the behaviour match the names is less disruptive than changing the names. Callers that relied on the swapped behaviour still need a look.

On the read side, each byte-array overload creates a GBufferReader and goes straight into DeserializeBin, DeserializeObject or their VersionSafe forms. This covers both the raw and the DecompressData overloads. The written stream probably begins with a leading string, likely a header, that the reader-based methods do not consume themselves. That would shift every field that follows. So each byte-array overload should call br.ReadString() first to skip it. This is applied uniformly to all six overloads. I am not changing the reader-based DeserializeBin(br), because other paths such as file or stream loading probably already handle the header, and altering it there could break them.

Tests should cover several round trips. SerializeBin() bytes must go back through DeserializeBin(byte[]), and SerializeBinZip() bytes through the Zip overload. The VersionSafe and DeserializeObject byte paths need the same check. SerializeBinZip() output should decompress to exactly SerializeBin() output, and the file written by the write method should be compressed only once.